On the item screen, add-ons put on an item's Adds On tab and saved do not come back when the item is reloaded in a new session. Add-ons saved for an item such as Burger should read back with their own items, just as a made item's raw lines do.

The mapping overrides in SessionManager already give ItemVO's ItemRaws collection an explicit key column, ItemParent_id. The comment beside it says a made item's raw lines are owned through ItemParent, while their Item is the raw item. ItemAddOnList has the same shape: an AddOnsVO carries both Item (the add-on) and ItemParent (the owning item). Without an override, the automapping probably picks a default key column for ItemAddOnList. That is likely the Item reference, or a column named after the collection, rather than ItemParent_id. The saved rows then either hang off the wrong foreign key or do not match when the parent's list is loaded.

I'll add a matching override, HasMany(o => o.ItemAddOnList).KeyColumn("ItemParent_id"), and widen the comment to cover add-ons. The alternative is renaming properties or columns, which would ripple through other code; the override keeps this fix in one place. The schema column for add-ons should still be checked. A test should add Cheese and Sauce to Burger's add-ons, save, disconnect the session, and assert that GetItemById returns exactly those two names.